The JSON writer follows the machine's locale. On a system where the comma is the decimal separator, a double such as 1.5 comes out as "1,5", which is not valid JSON. Parsing has the same problem in reverse. Numbers should be written and read the same way on every machine. Separately, the escape check treats an escaped backslash ("\\") as if it escaped the separator that follows it, so that separator is wrongly kept as-is.

Right now, numeric and simple values go through plain ToString() and are then lower-cased. That uses the current culture, so a Single or Double can pick up a comma separator and break the output. The fix is Convert.ToString(value, CultureInfo.InvariantCulture), used both in the numeric branch and in simpleValue. I keep the ToLower so True and False still become true and false. I use Convert rather than casting to IFormattable because the values come in as object of mixed types, and Convert passes the provider through where it applies and falls back to ToString otherwise. The sibling writer appends raw objects in its list and map loops, so it needs the same treatment plus an explicit "null". The parser's double.Parse needs the invariant culture as well. Other ToString or Parse calls elsewhere probably deserve a look too.

In convert, the check arr[i-1].EndsWith("\\") counts any trailing backslash as an escape. In reality, two backslashes escape each other. I'll count the run of trailing backslashes, as the length minus the TrimEnd('\\') length, and replace only when that count is even. Tests should cover 1.5 under a comma-decimal culture, booleans staying lowercase, and inputs with zero, one, and two backslashes before the separator.